In GrowJS, the Start and ZoomIn code that sets the object's y scale is cluttered with throwaway temporaries and chained assignments (num, num2, num3, localScale2, vector). These make simple scale changes hard to read. It should read plainly, with identical behaviour: start flat, grow y by 0.01 per step until zoomMax.

Right now Start copies localScale into localScale2, assigns y through an int num and a float num2 in a chained assignment, then writes back through an unused vector. The growth branch computes y plus 0.01f into num and copies the scale into two variables. It then sets y via num3 and assigns back through vector. None of these extras is read afterwards, so they only obscure the pattern. Vector3 is a struct, so the pattern is: copy, modify the component, assign the whole value back. I'll keep that pattern, because assigning to transform.localScale.y directly isn't allowed. In the growth step I'll use += 0.01f on the copy.

Behaviour must not change. Start still sets y to 0 while keeping x and z. The guard against zoomMax stays as it is, and PerformZoom is still called after each step. A test should check that y is 0 after Start, that each ZoomIn step adds 0.01 while y is below zoomMax, and that x and z never change.